The group strip inside its horizontally scrolling panel is sized to the panel's full client area. It ignores the panel's auto-scroll margin, so the groups can overflow or scroll in ways the layout doesn't intend. The strip's size should respect that margin so scrolling and layout behave correctly.

The layout routine for the group strip returns early if either panelGroupScroll or flowGroups is null. Otherwise it takes the height from panelGroupScroll.ClientSize, with a floor of 1. For the width it takes the larger of the client width and the width flowGroups prefers at that height, then calls SetBounds at the origin. The panel also has an AutoScrollMargin. A child that fills the whole client height, plus that margin, probably makes the panel see more content than fits, which can bring up a vertical scrollbar. That scrollbar then shrinks the client area, and the layout may oscillate.

I'll read AutoScrollMargin and subtract its Height from the available height and its Width from the client width before comparing with the preferred width. I'll keep the floor of 1 so a margin larger than the client area can't give a zero or negative height. The width can still grow to the preferred width, so horizontal scrolling stays as it was. A test should give the panel a non-zero margin and check that the strip's height equals the client height minus the margin, with no vertical scrollbar.